The methods that write to the TU_USER table (profile update, password change, and password reset in a related class) build the set of columns to write in a local hash called `querys2`. The name reads like a second copy of the request parameters, not the whitelisted values being written. This makes the code harder to follow. Please give it a clearer name, used the same way in all three places, without changing behaviour.

In the profile update, I build a fresh `Hash` and copy only Nick, Email, Sex and Birthday from `querys`, and only when they are present. Sex has already been defaulted to 1. That hash goes to `sqlProvider.DoUpdate` on TU_USER, filtered by the ticket's UserId. In the password change, the hash holds one entry: Password, run through `SXCL.Security.MD5.Encrypt`. The reset-password method in the other class does the same with `provider.DoUpdate`.

In every case the variable is the set of columns to write, but `querys2` makes it look like a variant of `querys`. I'm renaming it to `field` in all three spots. I'm keeping the separate hash rather than passing `querys` straight to `DoUpdate`. The copy is what limits which keys reach the update, and the password value has to be transformed first anyway.

This is a pure rename. Before saving, I need to check that no other local called `field` is already in scope in these methods, and that every use is renamed: the declaration, the loop or `Add` call, and the `DoUpdate` argument. Otherwise it won't compile. A test only needs to confirm nothing changed. A profile update still writes just the listed keys, with Sex defaulting to 1. Both password paths still store the encrypted value. The result codes and messages stay the same.